When a fixed string/symbol element is placed, the floor hatch it gets should cover only that placed symbol. Right now the hatch spans the whole drawing's display extents, so placing one symbol floods the plan with hatching. The hatch should fit the symbol's own frame.

AddFixStringElement first calls the base method to place the text. It then calls db.GetDispRectArea to read minX/minY/maxX/maxY and passes that rectangle to AddFloringElement with the room hatch pattern and a horizontal direction vector from (0,0) to (100,0). The comment assumes db holds only the symbol and its label. But db is the whole plan database, so those extents are the extents of the entire plan. The hatch therefore ends up the size of the plan, not the symbol.

The frame we already receive, pos1 to pos3, is the placed symbol's own rectangle. So I'll pass pos1 and pos3 straight to AddFloringElement and drop the extent query. One possible fix is to measure only the newly added elements' bounds. That is more work, and probably no more accurate, than the frame the caller supplies. The label may stick out past pos1–pos3 and no longer be fully covered. I accept that.

The base call still comes first, and the pattern and direction stay the same. A test should place a symbol into a plan that already has distant elements. It should check that the hatch corners equal pos1 and pos3, not the plan extents.